In the gameOver screen setup, the local variable that holds the running horizontal position for the Sound, Pause and Home buttons has an unclear name, `sogad`. That makes the layout code hard to read. It should have a name that says it is an x coordinate, with layout behaviour unchanged.

The code starts the horizontal position at Screen.width and subtracts 70 before placing SoundBtn. It then subtracts 72 before placing Pause and 74 before placing Home. Each button gets a 60 by 40 pixelInset at Screen.height - 110. The comment above explains the right-to-left layout with an example for width 800, but the variable is called `sogad`. That name is unclear and says nothing about its role as the left edge of each button. I am renaming it to `x`, which matches the Rect's first parameter and reads naturally next to the comment.

This is purely a rename inside one method. The offsets, sizes and order stay identical, so the button positions should not move. The variable is local, so nothing else in the project should reference it, and no other file needs to change. I am not folding the offsets into constants or a loop, because that would go beyond the readability goal. A quick check would confirm the three insets still land at 730, 658 and 584 for an 800-pixel-wide screen, as the comment states.